The formula editor's box code decides what to do with a text box by comparing its `type` field against bare integers from 0 to 5. Identifier, number, operator, mtext, plain paragraph text and stack-line boxes each get a number, and nothing in the code says which is which. Readers have to guess or lean on nearby comments, and a wrong digit would slip past review. I want every one of these checks to say by name which kind of text box it means. Behaviour must stay exactly the same, including stacks, alignment, word joining and paste handling.

Today the `type` field of `TextBox` is compared against literal numbers all over the box package. In this file, the insertion and selection logic checks `type == 5` to spot stack lines, so that a stack's first child is never left empty and text is treated as looser within MSCARRIES. It checks `type == 1` to pad carries rows for numbers, and `type == 0` to find identifier boxes for insertion and for reserved-word joining. It assigns `t.type = 4` when text is pasted into a paragraph, and it compares against `3` and `2` in the merge rules, formula-string quoting, reserved-word scanning and the operator test near the end. The meaning of each number can only be inferred. 0 lines up with "mi" (the style code forces the italic flag for it), 1 with numbers laid out per digit in stacks, 2 with operators such as alignment marks, primes and decimal points, 3 with multi-line, space-preserving mtext, 4 with plain paragraph text, and 5 with stack lines.

The problem is readability and fragility, not a wrong result. A bare `3` next to a bare `2` in a merge rule gives no hint that one means mtext and the other operators. The same numbers also recur in the layout code, the stack and column code, the selection helpers, the style code and `TextSelection`, so any misreading spreads.

My plan is to refer to these values through named constants on `TextBox`: `TEXT_MI`, `TEXT_MN`, `TEXT_MO`, `TEXT_MTEXT`, `TEXT_PLAIN` and `TEXT_MSLINE`, for 0 through 5. I then replace every literal comparison and the one assignment with those names. I am choosing plain constants over an enum because `type` is an int field that is read and written directly in many places, and possibly serialised or compared elsewhere. Switching its type would be a much wider change with more risk. Constants keep the field and every stored value exactly as they are.

Nothing should change in behaviour, provided each constant holds the same integer as the literal it replaces. So the mapping has to be checked carefully at each site. The compound conditions need the most care. One joins words from `TEXT_MI`, or from `TEXT_MN` only once `word.Length > 0`. One tests the same box being `TEXT_MO`. Another uses `!(textBox.type == TextBox.TEXT_MO)`. In each, only the operand changes and the logic stays the same. The comments that still say "type 1", "type 4", "type 3" or "type 5" stay as they are for now, and they probably deserve a later pass to name the kinds instead.

The same substitution has to happen across the other files that compare `TextBox.type`. That includes the row-layout code (alignment marks, primes, MSROW numbers, the stack-line check), the stack column counting, `isRelationCharacter` and `isDecimalPoint`, the italic forcing in the style code, and `TextSelection.getSelectionBox`, which keeps edge spaces only for mtext. I also need to search the project for any remaining literal comparisons or assignments to `type`, including in constructors and the MathML readers and writers, which I have not yet checked. A mix of names and numbers would defeat the purpose.

A test should pin down that the constants keep their numeric values 0 through 5, since stored documents and other code may depend on them. Beyond that, existing behaviour tests are the real check. Pasting text into a paragraph should still yield a type-4 box. Inserting beside a stack line should still keep the first StackBox child non-empty. Adjacent mtext boxes and adjacent identifier boxes should still merge as before, and numbers in a stack should still take one column per digit.